The 3D view's map-rotation code still checks the orientation against `AviationMap.OrientationMode.NoRotation`. The orientation modes now live on `Map.OrientationMode`, and elsewhere `Map.OrientationMode.TrackUp` is already used. This code needs to use the same enum so it compiles and keeps rotating the map correctly.

In the 3D view code, `map.EfisTrackUpAngle` is derived from the camera facing. The code then checks `map.Orientation` twice against `AviationMap.OrientationMode.NoRotation`. The first check decides whether to copy that angle into `map.Rotation` or to zero `EFIS.RotationSinceLastMapRender`. The second decides whether to re-anchor the focal coordinate, through `SetModifiedCenterLocation` when tracking the airplane. Other code already compares `Settings.MapOrientation` with `Map.OrientationMode.TrackUp`, so the orientation enum is probably on `Map` now. In that enum the non-rotating value is presumably `NorthUp`, not `NoRotation`. That is worth confirming against the enum's definition.

The fix is to compare against `Map.OrientationMode.NorthUp` in both places. Keeping the `!=` form preserves the existing behaviour: every rotating mode still rotates and re-centres. This also covers any mode besides TrackUp. A test should check two things. In NorthUp, `Rotation` is left alone and `RotationSinceLastMapRender` is zeroed. In TrackUp, `Rotation` equals `EfisTrackUpAngle` and the focal coordinate is kept.